The Tipo_de_Notificacion Web API controller has no way to delete a record. Clients can create and update notification types but cannot remove one by id. An authorized delete endpoint is wanted that accepts both DELETE and POST verbs. It should return the service's result as JSON, or a 500 carrying the error message on failure. Like the other write operations, it should record success or failure in the Bitacora audit log. This brings it in line with the other catalog controllers.

The controller already has update handlers that build a Bitacora entry through BitacoraHelper.GetBitacora and insert it via serviceBitacora. This includes a failure path that logs "sp_UpdTipo_de_Notificacion" with the error list and returns BadRequest. There is no Delete action, though, even though the service probably exposes Delete(id) as the sibling services do. Sibling controllers such as Estatus_Paciente and Enfermedades are getting the same action, so I'll follow their shape instead of inventing a new one. It gets [Authorize] with [HttpDelete] and [HttpPost], so clients that can't send DELETE still work. The result defaults to "-1", then takes Convert.ToString of service.Delete(id). It logs a TypeSql.DELETE entry for "sp_DelTipo_de_Notificacion" with the serialized id and success true. On ServiceException it logs with success false and the exception message, then returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter.

Only ServiceException is caught. Any other exception, or a failure in serviceBitacora.Insert itself, propagates. That matches the siblings, so I'll leave it alone. The Microsoft.Owin.Security.OAuth using appears unused, and it's being dropped in the sibling files too, so I'll remove it here. A test should check the success path: 200, the service result as a string, and one success bitacora entry. It should also check that a ServiceException gives a 500 with the message and a failure entry.